When the log view highlights the item that is due and the operator toggles into Auto, the log should start at that item. The highlight should only steer that one start: if Auto is started again later, the log must carry on from where it was instead of jumping back to an old highlight.

Today StartLog sets _LogStartSequence from params.StartSequence when its SequenceBase is above 0. Otherwise it uses SequenceAfter on the item still leading in QaeState.MainItemSequence, falling back to the top of the current hour. It never touches LastHighlightedLogItemSequence. The toggle path probably builds StartSequence from that highlight, so once the view has set it, it stays set and every later start would go back to the same item. I'll reset it to an empty LogItemSequence in StartLog, right after the start sequence is worked out, so the value has already been read when it is cleared. The toggle code could clear it itself after reading it. But every log start goes through StartLog, so one reset here covers all callers, including ChangeModeAsync with an explicit start.

The test should set the highlight to item 101 in the log and call ToggleModeAsync instead of passing the mode directly. Then it presses Go and checks the expected start/end event sequence. Ideally a second start would also confirm that the stale highlight is no longer used.